Reading refDocumentoLinha on these data records fails at runtime whenever the stored value is not already an Int64. The column is declared as a String in InitFields, so its value can arrive as text. The property should return the numeric value whether the field holds a string or a number.

Right now the getter for refDocumentoLinha unboxes FieldValues[2] directly with an (Int64) cast. The doc comment admits the column is declared as String in InitFields. So when the field is loaded as text, the unboxing cast throws InvalidCastException. It also throws if the value is a boxed Int32 or decimal. Only a boxed Int64 works, and that happens to be what the setter stores. I'll replace the cast with Convert.ToInt64. It parses numeric strings and widens other numeric types, so both the loaded-string case and the setter's Int64 keep working.

I'm not changing the InitFields declaration. Other code probably relies on the String column type, and that needs a separate look. One edge case: Convert.ToInt64(null) returns 0 rather than throwing, while a DBNull value or non-numeric text will still throw. Tests should cover a numeric string, a value stored via the setter, and an Int32 value. The doc comment needs rewording so it describes the conversion instead of the old constraint.